In multiplayer, the ready panel sometimes stops updating its ready marks and "waiting for" text. This happens whenever the number of ready slots does not exactly equal the number of connected clients. Players then see stale readiness information. The panel should keep refreshing as long as there is a slot for every client.

CreateWaitMsg returns early in single player. It also returns early whenever uiReadySlots.Count differs from the NTClients count in the client pool. The doc comment assumes UpdateFromNTClients keeps the two counts equal. But the != check also blocks the case where there are more slots than clients. That can probably happen during a transition, such as a client leaving before the slots are trimmed. In that window the panel silently stops refreshing even though every client has a slot to draw into.

The guard really exists to avoid indexing past the end of uiReadySlots. So the only unsafe case is having fewer slots than clients, and I'll relax the check to bail out only then. The refresh code below the guard still needs a look. If it loops over uiReadySlots instead of over the clients, extra slots could index past the client list or show leftover marks. I'll update the comment to say UpdateFromNTClients prevents a shortfall. A test should confirm the panel refreshes when slots outnumber clients, and still skips without error when slots are fewer.